Pretty-printing a type that is nested inside a generic type gives a wrong name. The outer type prints as an open definition, and the nested type repeats the outer type's arguments as if they were its own. Names like Outer<int>.Inner<string> should come out correctly and only once.

In .NET, a type nested inside a generic type carries all of its declaring type's generic parameters plus its own, in that order. AppendPrettierTypeName hands the raw DeclaringType up the chain. For a constructed nested type, that is the generic type definition, so the outer name prints with open parameters instead of the concrete arguments. Then the nested type prints every entry of GetGenericArguments, which repeats the outer arguments inside its own angle brackets.

The fix has two sides. When the declaring type is a generic definition and the nested type is generic, I close it with the first N arguments of the nested type, where N is the definition's parameter count. When printing the nested type's own list, I start at index DeclaringType.GetGenericArguments().Length. If nothing is left, I return before writing any '<', which handles a non-generic class nested in a generic one. The separator check has to compare against that starting index, not zero. Tests should cover Outer<int>.Inner<string>, a non-generic class nested in a generic one, deeper nesting, and open generic definitions.